When an "exe" project is opened, the "create .di files" checkbox is disabled. If a "lib" project is opened afterwards, the checkbox stays disabled, so a lib project cannot have its .di option changed. The option should be enabled for lib projects and disabled only for exe projects, whatever was open before.

In the code that enables the menu items and buttons after a project opens, checkCreateDiFiles is only ever set to false, and only when ProjectConfig.ProjectType is "exe". Nothing in that path sets it back to true. Its state therefore depends on the order in which projects were opened, and it stays disabled after an exe project until something else re-enables it. I want to assign Enabled directly from the condition ProjectType != "exe". That way every open sets the state explicitly. It is a one-line change and keeps the rule in one place. Adding an else branch would also work, but it would say the same thing at greater length.

The existing J14 test only ever opened a lib project, so it never caught this. I'll extend it. First it opens the exe sample and asserts the checkbox is disabled. Then it calls CloseProject, rewrites the sample as a lib, and reopens with openProject. There it asserts the checkbox is enabled, and then it runs the existing loop over the options.